After guide 7 finishes, the task button stays on the user view for good, even when every growing task has been claimed. Tapping it then leads nowhere, so the button should appear only while a task remains. Separately, a house's upgrade arrow stops working: once the materials change runs out, tapping the arrow should still upgrade the house, and it does not. Both need tests, including one run against a task table that holds only a single task.

In UIUserViewLogic, taskBtn.visible depends only on the guide step (greater than 7), so nothing hides the button once the last task is claimed. The fix is to also require TaskSystemUtils.isTask(). That is simpler than hiding the button from the claim handler, and it reuses the same visibility refresh that already drives diamondNode and the other nodes. I still need to confirm that isTask() is false after the last claim and that this refresh runs after a claim.

The house problem is in ItemHouseUpgradeLogic. When upgradeButton.change.selectedIndex is 1, it calls HouseSystemUtils.removeUpLevelData(e.key) before creating the new data. Removing that data probably disposes the arrow that is handling the click, so the rest of the upgrade breaks. The old data is already read into oldHouseUpData so its nextId can be copied. I plan to drop the removal and let addUpLevelData replace the entry in place. I still need to check that addUpLevelData really overwrites an existing key rather than adding a second one.

To test this, the existing job test for the house should assert on the last screen that the house counts as upgraded ("House/win(Clone) ... (3 of them)"). Testing the task button needs a host that reads a different res folder. Device.run always starts the host in root, so I'll add Device.runIn with a working directory and have run call it with root. On the test side, play turns into playIn(workDir, commands), which prepends guide.txt. The new test copies res into a fresh folder and keeps only the first two lines of Growingtask.csv, which is the header plus the first task. It then claims that task, taps where the button and its award were, and checks that taskBtn is missing from the last screen, with no exception in the output and the guide still completing.